The report code builds the SQL Server database name, "NTFSSecurityAuditor-" plus the machine name, by reading the computer name through AppEnvironment.AppInfo.Computer.Name. The rest of the Reports class is moving to the standard way of getting the local machine name. This file should follow so that every report path names the same database for the same machine. Purging share and status tables and opening the empty template recordsets must keep targeting the database for the current computer, with no change in behaviour.

Right now this part of Reports builds the per-machine SQL database name in a few places from "NTFSSecurityAuditor-" and AppEnvironment.AppInfo.Computer.Name. It uses the name for the ZapSQLTable calls, which clear each entry in Tables and the [PowerSearchtblStatus] rows for the given reportId. It also uses it for the two GetSQLRecordSet calls that open rsShareProp and rsShareSecurity with "Where 1=2", which gives an empty recordset that only carries the columns. If either of those opens fails, the sub exits before any status is written, and that stays the same.

The sibling parts of the Reports class now use My.Computer.Name for the same database name. They also compare the backend against mGlob.DatabaseOption instead of the older enumerations. I'm switching this file's four uses to My.Computer.Name so that purge and collection cannot resolve to different databases. I could route the name through a shared helper, but the other files inline the concatenation, so I'll keep it inline here too. The backend checks in this file are not in these hunks, so I still need to look at whether the surrounding code uses an old enum that should move to mGlob.DatabaseOption as well. I'll also search the project for any remaining AppEnvironment.AppInfo.Computer.Name references.

For edge cases, I expect the two sources to return the same machine name, though I haven't confirmed it. If they ever differed, for example in case, the generated database name would change and existing data could become unreachable. A test should confirm that the database name ZapSQLTable and GetSQLRecordSet receive equals "NTFSSecurityAuditor-" plus the current machine name. It should also confirm it matches the name the purge and status-query code uses, and that a failed recordset open still exits without writing status.